Side notifications that arrive while the player is outside a scene where they may be displayed wait in the queue and never appear. A later scene load does not show them. Queued high- and low-priority notices should display once a suitable scene loads, so players don't silently miss them.

Today OnLevelWasLoaded is empty. A queue is drained only from OnNotification, and only if InHighPriority() or InLowPriority() holds at the moment a notice arrives. If a notice is queued elsewhere, nothing drains it when the player later enters a listed scene. It sits there until another notice happens to arrive in the right scene. There is also a bug in the low-priority branch: it calls StartCoroutine(ShowLowPriorityQue()) without assigning the result to lowCoroutine. The lowCoroutine == null guard therefore never trips, and a second low notice can start a second drainer. I need to assign lowCoroutine there.

The fix is for OnLevelWasLoaded to apply the same checks for each priority: the right scene type plus a null coroutine handle. That matches how OnNotification already starts the drainers, so no coroutine runs twice. I should check that ShowHighPriorityQue and ShowLowPriorityQue clear their handles when they finish. I also need to confirm that draining an empty queue is harmless. The unused DG.Tweening import goes too. A test should queue a notice in an unlisted scene, load a listed scene, and confirm it shows exactly once.